Set.IsSubSet reports that an empty set is not a subset of a non-empty one. Its own documentation promises that an empty subSet is a subset of anything, and callers that pass an empty array get the wrong answer. It should return true for an empty subSet.

IsSubSet maps each element of subSet to whether superSet contains it, then returns Folds.AllTrue over that bool array. The comment above it says an empty subSet is a subset of anything. Because an empty subSet still comes back false, Folds.AllTrue probably treats an empty array as false rather than vacuously true. I haven't confirmed that yet.

I could change Folds.AllTrue to return true on empty input. But it is a general fold, and other callers may depend on its current empty-case result, so changing it could alter behavior elsewhere. I would need to check every use first. The narrower fix is to short-circuit in IsSubSet: return true when the mapped array has length zero, otherwise defer to Folds.AllTrue. Duplicate handling is unaffected. I'll add an assertion next to the existing IsSubSet check that an empty int array is a subset of an array holding 1.